In the full-text search core, two names no longer say what they hold. The constructor takes a `ConnectionQueryStrategy<TEntity>` but calls the parameter `coreBase`, even though it is stored straight into `_queryStrategy`. The highlight-filling method takes its results list as `finalResults1`, and nothing explains the trailing digit. Both names slow down anyone reading or reviewing this class. The names should match what the values are, and behaviour, messages and the public surface should stay exactly as they are today.

The `FullTextSearchCore<TEntity>` constructor gets a `ConnectionQueryStrategy<TEntity>` named `coreBase` and uses it for many things. It reads `ServiceProvider` to resolve `IIndexedSearchService`, `FullTextOption` and the logger. It reads `FilterItem.ChildrenDeep` to find the first full-text `ComparisonFilterItem`, and `OrderBy.HighLevelItems` to find the score ordering. After the first `IIndexedSearchService` lookup, and before those other reads, it assigns the parameter to `_queryStrategy`. The name `coreBase` fits neither the type nor the field, so a reader has to check the signature to see what it is. `FillHighlightsIfNeededAsync` has the same kind of problem: its list parameter is called `finalResults1`, and the method only uses it to check, after any separate fill, that every hit has `Highlights` set before it throws `FTHighlightsNotFilled`.

I will name the constructor parameter `queryStrategy` so it matches the field it fills. Every use inside the constructor switches to the new name, and the assignment becomes `_queryStrategy = queryStrategy`. I am choosing that over reading `_queryStrategy` everywhere after the assignment. That option would have meant moving the assignment above the `_ftService` lookup, and I want the throw-early lookup to keep its current position and ordering. For the highlights method, `finalResults` is the natural name. Nothing else in its signature or body suggests a second results list that the digit would tell apart.

Both parameters belong to an internal sealed class: one to its constructor and one to a private method. No outside contract is affected. The only thing that could break is a call site that passes a named argument `coreBase:` or `finalResults1:`. I should search the project for either before finishing, though positional calls are probably the norm. All evaluation order stays the same: the required service lookup with its `InvalidOperationException`, the `First` call that throws when no full-text comparison exists, and the `FirstOrDefault` for score ordering.

This is a rename with no change in behaviour, so no new test is needed. The existing full-text search tests should compile and pass unchanged. That includes the cases that check the exception when the index service is not registered, and the failure when highlights were requested but some hit still lacks them.